Getting driver detail information through the helper that takes the device info element as a raw pointer does not work. The call to setupapi fails or returns garbage instead of filling in the driver detail record, so callers cannot read details such as the INF file or hardware ID of a driver they have already enumerated. The helper should hand the driver info record to Windows correctly, so both the size query and the actual detail query succeed for a valid driver entry. This matters because any driver inspection built on this helper is currently unreliable.

The helper calls the native SetupDiGetDriverInfoDetail twice. First it passes IntPtr.Zero with a size of 0 to learn requiredSize, and it returns straight away unless that call fails with ERROR_INSUFFICIENT_BUFFER. Then it allocates a buffer, marshals an initial detail structure into it and calls again with pDI. Both calls go through the overload whose DeviceInfoData is an IntPtr, and that overload declares DriverInfoData as a plain SP_DRVINFO_DATA value. The native function expects a pointer to an SP_DRVINFO_DATA. Because the struct is marshalled by value, the whole struct is copied into the argument position where Windows expects an address. Windows then reads part of the struct as a pointer, so the function sees a bad DriverInfoData and fails or reads the wrong memory.

The fix is to declare that parameter as ref SP_DRVINFO_DATA and pass ref DriverInfoData at both call sites, so the marshaller passes the address of the struct. I prefer ref over switching the parameter to an IntPtr with manual StructureToPtr. The struct is blittable enough that ref marshalling handles it, and it keeps the call sites typed, with no extra allocation or cleanup on the early-return paths. Passing ref to the helper's own DriverInfoData is fine even if that is a local copy, because the native side only needs to read it.

The other overload, which takes SP_DEVINFO_DATA and SP_DRVINFO_DATA by value, probably has the same problem unless those types are declared as classes. It still needs a look, and so do any other callers that rely on it. The rest of the helper keeps its current logic: the ERROR_INSUFFICIENT_BUFFER check and freeing the buffer when the second call fails. A test should take a driver returned by driver enumeration and pass it to the helper. The sizing call should fail with ERROR_INSUFFICIENT_BUFFER and give a nonzero requiredSize. The second call should succeed and return populated detail fields, such as a non-empty INF file name.